The SignalMonitor's message-callback field is misspelled as EvtShowMesage, and subscribers have to repeat the typo. Rename it to the correctly spelled EvtShowMessage so the public callback name reads properly and stays consistent with its sibling callbacks.

SignalMonitor exposes three public delegate fields for asynchronous callbacks: EvtShowMesage, EvtScanWLanApFinished and EvtStopWLanApFinished. The first is misspelled. The constructor path in this file wires OnShowMessage onto it through the typo'd name, right after creating the monitor for active_device. While I'm in SignalMonitor, I'll also rename the DelegateScanWLanApFinished parameter from file_folder to file_path. Its doc comment already says the value is an uploaded file path, not a folder. That rename changes nothing for callers, because the delegate signature type stays a single string.

Renaming the field is a breaking rename. I'd rather change the name directly than add an alias field that forwards to the old one, since both would only be plain delegate fields. Every subscriber and invoker has to move to EvtShowMessage. This file's subscription is one of them, and SignalMonitor's own invocations probably reference the field as well, so I still need to search the project for any remaining EvtShowMesage uses. The compiler will catch any I miss. A test should confirm that messages raised by SignalMonitor still reach OnShowMessage after the rename.